The view models no longer build against the updated framework library. Calls that show a message use severity names the library no longer accepts. Success results are created in a form it no longer offers. Screen navigation calls omit the navigation kind it now expects. This affects inventory counting, task reports, task closing and appointments, and task materials. Until these callers follow the library's current API, the app cannot be built or shipped. Behaviour should stay as it is: the same errors and warnings are shown, events succeed or cancel as before, and screens open in the same flows.

In the inventory counting view model, the bin-location checks, the negative-quantity check and the exception handlers all call ShowMessage with MessageType.ERROR. The Pre handlers for confirm, abort and start return EventResult.OK() with no argument. The material search opens through XApplication.Instance.NavigateTo(xcs), right after BackToFirstScreenModel(this). The same three patterns appear in the report, task and task-materials view models. Some of those also use MessageType.WARNING, MessageType.Warning or MessageType.Fatal, and a few already pass NavigationType.Forward.

All of these stop compiling because the framework's surface has moved. The severity enum now spells its members Error and Warn. The success factory takes an argument. NavigateTo wants an explicit NavigationType. Nothing in these view models is logically wrong. The fix is to adapt every caller to the library as it now stands, with no change to control flow.

For the severities I map ERROR to Error, and both WARNING and Warning to Warn. Fatal has no obvious counterpart here, so I map it to Error. That is the CommunicationException catch in the appointment booking flow. It loses any distinction Fatal might have had, but the dialog title there is already "Error". For EventResult I pass null to OK. The old no-argument call carried no payload, so null is the closest match. I still need to check that OK(null) behaves like OK() in the event pipeline, and that no Post handler reads the result's value and stumbles on null. I could add a convenience overload in a shared helper instead. I prefer calling the library directly, so every view model reads the same way and a later library update touches one convention.

Navigation is the part I am least sure of. The other callers are being moved uniformly to NavigationType.Back. That includes the ones that previously passed Forward: the pending report list after unwinding to the overview marker, the appointment booking web view, the resource agenda, and the confirmation screen after returning to the calendar marker. Following the same convention, the material search in inventory counting gets NavigationType.Back. Most of these calls come right after BackToFirstScreenModel or BackToPreviousMarker has trimmed the stack, so the value probably describes that unwinding rather than a forward push. I have not confirmed that. I need to check how the library now interprets Back versus Forward in terms of transition and history. If it differs from what the old single-argument overload did, selecting a material might no longer return to the counting screen.

Every other file that uses the old enum names, the argument-less OK or the one-argument NavigateTo has to change in the same pass, or the solution still will not build. A solution-wide search for MessageType.ERROR, MessageType.WARNING, MessageType.Warning, MessageType.Fatal, EventResult.OK() and single-argument NavigateTo calls should find the remaining sites. I will leave messages, translation keys and return paths untouched. EventResult.Canceled() stays as it is, since it is still accepted.

A test should pin down that the whole solution compiles against the updated library. It should check that the Pre handlers for confirm, abort and start still report success, and that the event then proceeds to its Post step. It should cover the finish path: a negative quantity still shows an error-severity message and cancels before anything is synchronized. It should cover the missing bin location, which still shows an error-severity message and keeps the barcode. Finally it should open the material search from inventory counting, select a material, and assert that the app lands back on the counting screen with nothing extra left on the stack.